The handler that turns the speech client's status updates into the status line sent to the front end names its values as if they were session, thread and process identifiers, a label and a message count. The values are usage figures: source audio, characters, target audio, a unit and a billed count. The comment about skipping empty updates is misleading in the same way. Anyone reading or changing this code is steered wrong, and because the front end parses the fields by position, a mistake here is easy to make. The code should describe what it handles, and the emitted line must stay exactly the same.

When the start command arrives, the code copies each message field into a local: mic and speaker names, source and target languages, connection, app path and database directory. It builds a SpeechTranslationClient and subscribes to StatusChanged with a lambda whose parameters are sessionId, threadId, processId, label, messageCount and reserved. The lambda returns early when messageCount is zero or less. Otherwise it joins the values with a separator into a line whose field order the front end relies on. A session task then runs StartAsync with a token taken from the most recent CancellationTokenSource.

The problem is the names. The five values are usage data from the translation session, so a reader thinks identifiers are being forwarded when they are audio amounts, a character count, a unit and a billed count. I am renaming them to sourceAudio, characters, targetAudio, unit and billedCount, and rewording the early-return comment to say that usage with no billed amount produces no status line. The condition stays "less than or equal to zero". The interpolated string keeps the same positions: first parameter, code, second, third, fourth, fifth, then token. The line is byte-for-byte unchanged, which matters because the comment warns that reordering breaks the reader.

While I am in this block I am dropping the locals and reading message.MicName, message.databasedir, message.Conn and the rest directly where they are used. A mapping through extra locals is one more place to misalign names. The reads are probably cheap property accesses, but that needs a quick check.

I am also renaming the outer CancellationToken local from token to cancellationToken. The status line already interpolates a token inside the handler, and sharing that name with the captured cancellation token is confusing. In C# it may even clash across the lambda scope. The session still captures its own client and cancellation token, so a later start does not redirect it.

A test should feed the handler known values and assert the exact emitted line, including field order. It should also assert that a billed count of zero or below emits nothing, and that StartAsync receives the connection and languages from the message.